When two or more levels are gained while the learn-choice panel is already open, for example from one large chunk of experience, only one panel appears and the extra level-ups are silently lost. Each level gained should give its own choice, offered one after another with the game paused throughout. Closing the learn panel should also not unpause the fight while the relic panel is still open.

Today `show_Learn` only builds the panel on its open path, which is probably guarded by `isShowingLearn`. When it is called again while a panel is already up, it does nothing, so a second level reached during that time is simply dropped. `close_Learn` hides the background, clears `isShowingLearn` and calls `Resume`. `Resume` unconditionally calls `tFight.tShow.Resume()`, even if the relic panel is still open. I want a plain counter of waiting levels, incremented in the branch where the panel is already showing. In `close_Learn`, after resuming, if the counter is positive I decrement it and call `show_Learn` again, which pauses once more. This keeps levels strictly one at a time and avoids stacking panels or rebuilding the open one. The brief resume followed by a new pause should be harmless. I also make `Resume` check `tFight.tFightYiWu.isShowingYiWu` so the relic panel keeps the game paused.

A test should pin down that experience enough for two levels, two from level 2 to 4, yields two panels. After the first pick the panel is active again with `Time.timeScale` at 0. After the second pick it is gone and the time scale is back to 1.